Two piggy-bank tests repeat the same setup nearly word for word. One checks that breaking the bank ends unpaid; the other checks the paid path. Each sets the bank's saved coins to 1000, queues the piggy bank event popup for that event, runs a couple of frames and asserts that the popup is showing. Because the steps are copied, a change to how the popup is opened or how much the bank holds must be made twice and can drift. I want that setup shared between the two tests, and I want both tests to keep checking exactly what they check today.

Right now BreakingThePiggyBankEndsUnpaid and the test after it each do four things by hand. They set bank.Progress to 1000. They enqueue a LiveEventPopupConfig with Type PopupType.PiggyBankEventPopup and the bank's TaskID as eventKey. They call Player.Run(2). Then they use Assert.IsType to get the current popup as a PiggyBankEventPopup. The steps before this differ between the two tests. The first also gives a Generic popup prefab and the second doesn't, so only this tail is truly shared.

I'll pull those four steps into a private static helper, OpenFullPiggyBank, that takes the LiveEvent and returns the typed popup. That way each call site still reads as one line that yields `popup`. Keeping the Assert.IsType inside the helper means a failure to open still fails the test at that point. The prefab setup (GivePiggyBankPrefab, the loading and generic prefabs) stays in each test, because it differs. Folding it in would need parameters or would change what the second test registers. Other test classes are being moved toward shared TestEngine helpers like StartWithUser, At and Shoot. I don't move this one there, because only this class uses the piggy bank popup. A local helper next to GivePiggyBankPrefab fits better.

The order of steps inside the helper must match what was there before. Progress has to be set before the popup is enqueued, so the popup shows 1000 coins. The two frames still run before the assertion. Nothing else in the tests changes: the `before` coin reading, the failure and success counters and their handlers all still come right after the popup is opened. The tests themselves are what pin this down. They should pass unchanged, still opening the popup with 1000 saved and still asserting paid versus unpaid outcomes.